The custom prescriptions report needs a regression test for two behaviours. If the user presses Apply without choosing any report fields, the report must stop and show "Не указаны поля отчета" instead of building an empty result. Once the user ticks the benefit category field and the prescription-count total in the checklists, the report must count prescriptions per benefit category correctly. For example, two prescriptions written for "Почетные доноры" must appear as a count of 2. Without a test, either behaviour can break silently during ongoing work on the report panels and their filter and grouping names.

The test class already drives the remains custom report through its real view. It waits for the asynchronous data load by pumping Application.DoEvents with a short Thread.Sleep, up to 1000 times, and then reads RemainsBindingSource.DataSource. I want the same kind of end-to-end check for the prescriptions report. The grouping and filter enums are being renamed at the same time (Pharmasy, EmployeeNo, BenefitCategoryCode and others), so a test that picks the grouping by enum value will catch any mismatch between the panel and the report builder.

The test first writes two prescriptions with the existing Prescribe helper, which I expect takes a benefit category name and can be reused here. It then creates the view from the prescription report work item and waits until the "budget" entry in view.BindingList has items, because pressing Apply before the lookups load would test the wrong thing. It finds _applySimpleButton by name and clicks it with nothing selected. It then waits for _application.Message and checks that the message contains "Не указаны поля отчета". This covers the path where the user forgets to choose fields.

Next it finds the field and total checklists by name and takes the item whose CustomReportGrouping is BenefitCategory and the item whose ReportTotal is PrescriptionCount. It sets CheckState on those items directly instead of simulating clicks. The ordered checked list box keeps the check state on each item and applies it when its handle is created, so setting it on the item is enough even if the control has not been shown.

The second wait ends when the data source becomes a List<PrescriptionsCustomReport>, which tells the new result apart from whatever was bound before. From that list I take the row whose BenefitCategory_ID matches Categories["Почетные доноры"] and assert its PrescritionsCount is 2. The property name looks misspelled, but the test has to use it as it stands. Using Single on the matching row also checks that the category is not split into more than one row. The test needs new usings for the CustomReports and Prescriptions entity namespaces.